The test helper that builds a node wires its string session manager by hand, copying the construction that the shell program does in its entry point. The two copies already differ in places, such as the segment size passed to the message parser, and nothing keeps them in step. Tests can pass against wiring the program never runs. I want the tests to build their session manager through the same wiring the program uses. They should still be able to supply their own logger, a clock they control, their own outgoing queue and the assembler timeout. The shell's behaviour should stay as it is.

Today the Node constructor in the test helpers builds everything itself. It creates a CRCCalculator, a StringEncoding, and an ELRONEXMessageParser with a literal 100 and a MessageAssembler using the test's assemblerTimeout. It adds a PendingQueue of queueCap, the NetworkQueueHandler numbered from 1 or 10001 by role, and a SessionHandler with 500 and 4096. It also builds a MessageHandlerFactory with 1000 and 3, the master or slave connection handler, and finally the TcpSessionManager on Port. Program's Main builds the same chain inline, but it uses its own SegmentSize, AssemblerTimeout and QueueCap. I have not checked the other literals against Program line by line, and that is the trouble: the test is a copy, not the real thing, and any edit to Program silently leaves the tests behind.

The fix is to pull Program's wiring out of Main into a public static method that returns the TcpSessionManager. Main then calls it inside the same using block and hands the result to Shell as before. The parameters are exactly what the tests vary: port, role, logger, clock, queue and assembler timeout. I pass the queue in rather than a capacity, because Node exposes Queue for assertions and has to hold the very instance the queue handler drains. I could instead make Program's constants public and keep the test's copy. But that still leaves two constructions to drift apart. A test-only subclass or hook would also leave two copies. Segment size and the session-handler and message-handler numbers stay internal to the method, so the tests pick up whatever the program uses. The segment size in tests therefore becomes Program's SegmentSize instead of 100, so any test that depends on frame boundaries needs a look.

Beyond the two files, the test project has to be able to see Program. The class probably needs to be public, or the assembly has to grant internals access; I need to confirm which. Once the inline wiring is gone, most of the networking using directives in the test file go unused, and so does IntegrityTools, so I drop them. The header comments on both files should describe the shared wiring. Node still defaults the clock to SystemDateTime when none is given.

The existing tests are the main check. A master Node and a slave Node on their ports should still connect and raise SessionCreatedEvent, and closing should still raise SessionClosedEvent. A test that moves the clock past assemblerTimeout should still see partial messages dropped. Messages sent through one node should arrive at the other. The shell itself should start and run exactly as before.